The private helper that hands out per-key semaphores names its parameter `request`, which doesn't say what the key actually is. Rename the parameter so the name says the lock is keyed by method name, making the locking scheme easier to follow without changing behaviour.

ObtainRequestLock takes a string, and under generalLock it looks that string up in the requestLocks dictionary. If a SemaphoreSlim already exists it returns it; if not, it creates one with a count of 1 and a maximum of 1, adds it, and returns it. The parameter is called `request`, but callers probably pass the calling method's name, so every call of the same method shares one semaphore. The name `request` hides that, and readers may think the lock is per request.

I only rename the parameter to `methodName` and update its two uses, TryGetValue and Add. I leave the method name, the dictionary name and the locking alone, so behaviour doesn't change. Named-argument callers would break, so I'll check whether any caller passes `request:`. No new test is needed. The existing tests that check one semaphore is reused per key still apply.